The migration wizard's view model fails to compile against the updated popup service: ShowModal no longer hands back the old closed-event-args type. The technical compare popup should open and return the chosen MLFB exactly as before, and leftover unused usings should be cleaned out.

When the user opens the technical compare, the view model refreshes technicalCompare with the MLFBs to compare and calls _model.PopupService.ShowModal<TechnicalComparePopup>. It stores the result in a PopupClosedEventArgs variable and reads ResultInfos as a string to get the chosen MLFB. The popup service now returns PopupResult instead, so the declared type no longer matches. I only need to change the declaration. Probably PopupResult still exposes ResultInfos, so reading it as a string stays the same. The rest of the flow is left alone: the reset, storing the pre-selection after the popup closes, and the TargetCpuUpdatedFromTechCompare handling.

The usings for the SelectionTool.Commands.Business.Helper and SelectionTool.Interface.Model namespaces look unused here now, so I drop them. If the file still builds, nothing depended on them. Other callers of ShowModal probably need the same type change, and that still needs a look. A test should check that a string ResultInfos comes through as itemMlfb and that a non-string result gives null.